On the pet screen, if I swipe to the second pet (owned and at work) and then swipe back to the first pet (not owned), my next tap on the second pet's card does nothing. The tap is taken as the end of the earlier swipe instead of opening that pet's details. A tap after swiping should always open the pet's details, whether or not the pet the swipe landed on is owned. A test should cover this.

When the selected pet changes, PetUI refreshes the panel. The loop that calls Refresh on every PetInfoItem in panel_PetList and resets its isOnDrag flag sits only in the owned-pet branch, next to the SpecialSkill handling and refreshPetWorkState. The other branch, for a pet that is not owned, passes curData to Go_PetInfo.SetPetInfoData and never reaches that loop. So after a swipe that lands on an unowned pet, the cell that was dragged keeps isOnDrag set, and the next click on it is swallowed. I am moving the loop out of the branch so it runs after either path. I could copy the loop into the other branch instead, but then the same clearing would live in two places. One side effect is that cells now also get Refresh when an unowned pet is selected. That probably does no harm, but I still need to check what Refresh does there.

The test needs a helper that fakes a swipe on a card. It sends OnPress true, then OnDrag with a horizontal delta of 2 × direction / Game.Instance.dragDeltaOff, then OnPress false. The test swipes left on the second cell and waits for Sp_Battle to show. It then swipes right and waits for Sp_Battle to hide. Finally it clicks the second card and checks that PetMessageUI opens, then closes it and waits until the UIManager no longer holds it. That last part keeps the rest of the test starting from a clean screen.